The standard-input and standard-output members of DataTypeConversionTarget have been consolidated. Several call sites still use the older member names that denote the same standard input/output targets. These include StandardInput, StandardOutput, StandardInputToSafetyPlc, StandardOutputFromSafetyPlc, StandardInputType and StandardOutputType. The connection-info and device-info targets were also renamed. Until every caller uses the current names, the import/export converters and the target-system process image code will not build. Please bring them in line so that PDO bit sizes and XML type names are still taken from the right direction-specific target.

In the Tc3Xml converter, a StandardAliasDevice's PDO bit size is picked by direction. For input it calls CanGetBitSize and GetBitSize with StandardInput. Otherwise it uses StandardOutput. If CanGetBitSize fails, the PDO keeps its default BitSize. Other places spell the same idea differently. The converter that writes TxPdo and RxPdo uses StandardOutputFromSafetyPlc and StandardInputToSafetyPlc. The process image writer uses StandardInputType and StandardOutputType for CanGetXmlName. That writer also picks ConnectionInfoDataType and DeviceInfoDataType, or their Old variants, based on ConnectionInfoDataConfigOld. The enum now exposes IN_STD and OUT_STD for standard direction, and InfoData and LocalIoInfoData, plus WithOldConfiguration variants, for the info types. So every caller has to move to those names.

I am only renaming. I could add alias members to the enum to keep the old names compiling, but that would keep several names for one meaning, and this scattering is what caused the drift. Mapping matters. Input maps to IN_STD in every case: StandardInput, StandardInputToSafetyPlc and StandardInputType. Output maps to OUT_STD in every case. A TxPdo gets OUT_STD and an RxPdo gets IN_STD. In this file the inInputDirection branch and the CanGetBitSize guard stay as they are. So does the SafetyAliasDevice branch after it, and I don't touch it.

The thing to be careful about is that the consolidated targets give the same bit sizes and XML names as the old ones did. That needs a look in DataTypeHandling. A test should check that an input-direction standard alias device gets the input bit size and an output one gets the output size. It should also check that a type with no bit size leaves the PDO's default untouched.